Writing text to the terminal through the host process is unreliable when a request's Length does not match its text. HA_COPY_STR_TO_FIELD and HA_COPY_STR_TO_PS pass the emulator a length that can be larger than the string, for example 10 for "ABC", so more characters than the caller supplied can be written. A Length of 0 should also work and write the text as given. The length sent should always be the text's own length. Separately, when reading a request or sending a reply fails, for instance because the parent has closed its end, the host should exit instead of carrying on.

Both write handlers build a StringBuilder from message.DataString with message.Length as the initial capacity. They then hand sb.Capacity to cEHLLAPI.ThisFuncSB as the length. Capacity is at least the text length, so "ABC" with Length 10 tells the emulator to write 10 characters while the buffer holds only 3. The emulator then writes whatever sits past the text. The reliable value is sb.Length, which is the text's own length. Trimming or padding the string to match message.Length would only move the mismatch somewhere else. Using the text length also covers Length 0: the constructor accepts a capacity of 0 and grows the builder to fit, so the length passed is still right. I keep the StringBuilder because ThisFuncSB takes one.

I need to change both the field write and the PS write, and update the doc comment on Processed_HA_COPY_STR_TO_PS, which currently says it follows a capacity rule. The tests should pin down the behaviour. Writing "AB" at 81 with Length 0 should succeed, and reading 5 characters back should give "AB   ". Writing "Zip" to the field at 170 with Length 0 should read back as "Zip". That last check assumes the field starts blank, which still needs confirming against the test setup.

The empty catch around the read/reply loop swallows every failure, so the host keeps running when the parent has closed its end. I call System.Windows.Forms.Application.Exit() in that catch so that a failed read or reply ends the program the same way the loop otherwise ends it. Related changes go with this: the loader's Dispose frees the library, and the message copy carries MatchCase and TimeoutSec across.